The C preprocessor wrapper in CLorvarenCustCtrl cannot report what it does to managed callers. The notice and error enums are empty, so no notice kind or error code has a name. Nothing carries event data either: no argument objects, no delegates. A C# user cannot subscribe to file/line progress, include search steps, macro definitions and references, option-symbol hits, output, source encoding, or errors. The wrapper should raise typed .NET events for each of these notices, with the file, line, nesting, names and error code a caller needs. That would let tools trace preprocessing without touching the native API.

Today EPpcNtc and EPpcErr are declared as empty enums. Any value crossing from the native preprocessor into those types is just an unnamed integer. Nothing in this declarations file describes a preprocessor event payload, so the CLorvarenCPrePro component has no types to raise events with. The component already creates native callback delegates such as PpcCbkNtcAnyEvt and PpcCbkNtcFileLno in InitOnConstruct. It probably wants to forward them as OnNtc* events, and there is nothing to forward into.

I'll name the notice kinds FileLno, SrhStart, SrhDir, SrhEnd, OptSym, MacDef, MacRef, Output, Error and SrcTec, starting at 1. The error codes are NoSource, NoInclude, NoIf and NoEndif, also from 1. Starting at 1 matters because the numbering has to agree with whatever the native side sends. I still need to check the native headers to confirm that order and base, since a mismatch would silently mislabel every event. Then, following the existing pattern in this file (the Tch* argument classes and their delegates), I'll add one EventArgs subclass and one delegate per notice, plus an AnyEvt one carrying only the EvtId. I prefer this to a single generic argument bag with optional fields. It matches the Tch* convention, and handlers get exactly the fields that apply: FileName/lno/nest for FileLno, IncName with TopPath, DirPath or fFind for the search steps, FilePath/MacName/lno for macros, err/FilePath/param/lno for errors, and tec/bom for source encoding. Output has no natural payload, so it gets a dummy field. Public fields rather than properties keep the style of the neighbouring argument classes.

Elsewhere, the component has to declare the OnNtc* events and marshal the native callbacks into these argument objects. Its native entry points are being renamed from Tortalix* to AjcPpc* alongside this work. The result enum gains ErrCompile and Stopped so PreCompile can say more than Ok or ErrFileOutput. Strings cross as UTF-16 per the file's header note, so path and name fields can be plain strings.

A test should preprocess a small two-file project and pin down order and content together. main.c includes defs.h, references a macro, and branches on an option symbol. The check covers: SrcTec for each file with its encoding and BOM mode; FileLno with nest 0 for the top file and 1 for the include; the SrhStart/SrhDir/SrhEnd sequence with fFind true; MacDef and MacRef at the right line numbers; OptSym on the #ifdef line; and one Output per emitted line. The written output should also match the lines the #ifdef/#else path keeps. AnyEvt ids should agree with the typed events.